The options form depends on helpers the application no longer provides: a form-language setup call, the AccessState message dialogs, a system-level apply step, and time inputs that take a numeric Value and offer an IsEmpty check. Because of this, the settings screen cannot be used. It should work with the time-entry control used elsewhere in the application, show its validation and confirmation messages in ordinary message boxes, and apply settings through the options object itself. Users need to be able to edit and save alarm times and other settings again.

Right now the constructor calls system.FormLanguageSET(this) after InitializeComponent. The load routine gives each alarm time input (ti_alarm_l_month, dt_a_time_lid_month, ti_alarm_l_day, ti_alarm_m_day, ti_alarm_ot, ti_alarm_kasr_all) a Value straight from the matching time field on options. The save handler validates with IsEmpty(false), reports problems through AccessState.MessageShow with kinds such as questionaction_warning and messageshow_shodl, and writes each input's Value through SaveSetting. After options.load_options() it calls system.ApplyOptions() and stores the result in a bool it never reads. The designer section also sets Value = 0 on every time input, TxMinFull included.

The time control this form should use has a different surface. It takes its text through a lowercase value property, which is a string, and not a numeric Value. It has an is_empty check and is initialised through a minutes property. When loading, I therefore format each options time with ToString("HH:mm") before assigning it. When saving, I send the control's string value. Every IsEmpty call, on the time inputs and on tb_s_month, tb_org_name and tb_tor, becomes is_empty(false). The designer initialisers change from Value = 0 to minutes = 0.

For the dialogs I use MessageBox.Show with the same Persian texts and do not rebuild AccessState. One consequence is that the old distinction between a warning kind and an informational kind is gone, so every message appears as a plain box. The flow stays the same. The backup-path check and the three time checks still return early. The bad-month case still shows its message, resets the box to "01" and keeps saving. The empty organisation name or text_char still ends the save with no message. The apply step moves onto options.apply_options(). That call has no return value, which is fine because the old bool was never used. I drop the FormLanguageSET call entirely. I still need to confirm that nothing on this form, such as right-to-left layout or captions, relied on it.

Saving now hands SaveSetting a string where it used to get whatever Value returned. I have to make sure a string overload exists and that load_options can parse the stored "HH:mm" text back into the DateTime fields. Otherwise the next load_options, which runs immediately after the save and before apply_options, will break or read a wrong time. Settings already stored in the old form probably need a look as well, in case load_options cannot read them. Formatting to HH:mm drops seconds, which is harmless for alarm times. The ":" in a custom format string uses the current culture's time separator, so I should check how the control and the parser behave under the culture the application runs with.

Other code that reads these controls or calls system.ApplyOptions may need the same treatment, so I should search for other uses. The colour settings are untouched, and they still round-trip through ToArgb and FromArgb.

A test should pin down a round trip. Set an alarm time such as 07:05, save it, reload the options, and check that the input shows the same HH:mm text. It should also confirm that an empty time input stops the save with its message before anything is written, and that an invalid start month still saves as "01" after the message appears.